When a tutorial chain finishes while other tutorials are queued behind it, the next queued step can lose its HUD input block as soon as it opens. A queued copy of a chain that has just been completed can also replay that finished tutorial. The end of a chain should skip any queued step whose non-repeatable chain is already done and start the next real one. That step should keep its input block until the next level load clears it.

At the end of a chain, the step-completion path in TutorialController calls CompleteTutorialChain before it sets BlockHudInput to false and calls AddAllEnemies. CompleteTutorialChain dequeues one queued definition and starts it right away, before the battle report is told that the chain is complete. This causes two problems. The step that has just started is unblocked immediately by the BlockHudInput = false that follows it. A queued definition belonging to the chain that just finished (the intro was queued again by a later trigger) is started anyway and replays the intro text.

I plan to move the CompleteTutorialChain call to the end of that block, after the unblock and AddAllEnemies, so whatever it starts keeps its block. Inside CompleteTutorialChain, I'll record the completion in the battle report first. Then I'll loop over the queue, skipping any non-repeatable definition whose chain TutorialChainComplete reports as done, and start only the first remaining one. Repeatable definitions are never dropped. Because the queued step now holds a HUD block past the end of a chain, something has to release it. OnLevelPreLoad should reset _blockHudInput along with ClearCurrent.

The tutorial test should queue a grunt trigger and also a shooter trigger, clearing shooter_intro's parent just for that call. Pressing Continue should then not show the intro text, should open "Shooters fire bolts", and should leave BlockHudInput true. After LoadGameScene, BlockHudInput should be false. Other callers of CompleteTutorialChain may depend on the old order and still need a look.